The screenshot tool ignores its configured resolutions. Every enabled resolution captures at the game's native size, and only the file name changes. Pressing the configured key also does nothing. Shots should actually render at each listed width and height, and the hotkey should start a capture run.

Right now `Update` is empty, so the configured `KeyCode` never triggers anything. In the resolution loop, each entry reads `w` and `h` from `ar.Resolutions[i]`, but the capture is a plain `ScreenCapture.CaptureScreenshotAsTexture()`. A comment even admits that w and h only affect the file name. So a "1920x1080" file may really hold whatever size the game window happens to be. I'll route each capture through a `TakeScreenshot(w, h)` helper that renders at the requested size, probably through a camera render target sized w by h. I'll keep the existing null check on the returned texture.

For input, I'll guard on `!takingShots` so repeated presses don't stack invocations. I'll reset `shotCount` and use `InvokeRepeating` with `ShotDelay` and `ShotRepeatTime` when `ShotCount > 1`, otherwise a single `Invoke`. Something still has to stop the repeat and clear `takingShots` once the count is reached. I need to check that the parameterless `TakeScreenshot` used by `Invoke` exists alongside the sized overload. A test should confirm that saved images match each configured w and h.